Several GameManager methods force callers to spell out arguments that nearly always take the same value. SpawnItem22GoodsForSundries needs a baseGridState, GetGridInSameTypeAndLevel needs a GridItem, and ClearItemMoveStateInGuide needs a bool. The same goes for the guide helper CheckGuideMissingItem and its level. Callers should be able to leave out these common values so call sites stay short and consistent.

Right now SpawnItem22GoodsForSundries needs an explicit baseGridState. GetGridInSameTypeAndLevel needs a _gridItem, even though its doc comment already lists fallbacks: that item's grid, then GetGridInSameType, then AllGridItems[0]. ClearItemMoveStateInGuide just forwards isCanDrog to SetAllItemMoveStateInGuide. The plan is to give these parameters defaults instead of adding overloads. With overloads, each method would gain a second signature that does the same thing. The defaults are 0 for baseGridState, null for _gridItem, and true for isCanDrog. In the guide helper, level defaults to 1.

There are edge cases to check. A null _gridItem has to reach the fallback path without being dereferenced, and I'll confirm the method body handles that. The doc on SpawnItem22GoodsForSundries says baseGridState must match what CanSpawnItem22Goods left. A silent 0 only works for callers whose check also used 0, and the call sites still need a look. Existing callers still compile. The reward-creation call site also moves to named isReward and isBoxReward arguments on CreateNewItem. Tests should check that omitting each argument behaves exactly like passing the default explicitly, and that GetGridInSameTypeAndLevel with no grid still returns a grid.